Reverse geocoding builds a latlng value from the coordinates using the current culture's number format. On systems whose culture uses a comma as the decimal separator, the request is malformed and lookups fail. It should work the same whatever the machine's regional settings are.

Right now reverseSearch builds the URL with string.Concat over an object array, so getLatitude() and getLongitude() are formatted implicitly with the current culture. Under a culture like German, a latitude comes out as something like "48,13". Because a literal "," also separates latitude from longitude in the latlng pair, the value is both wrong and ambiguous. The doc comment already admits this. I want each coordinate converted explicitly with CultureInfo.InvariantCulture before concatenation, so the decimal separator is always a period. I prefer this over temporarily switching the thread culture, which is heavier and leaks into anything process() might do. I also update the summary to describe the fixed behaviour.

The file probably needs a using for System.Globalization, and I need to check that. I should also check the return type of the getters. Negative coordinates keep their minus sign under the invariant culture. A test should set the current culture to one that uses a comma decimal separator, run reverseSearch, and assert that the requested URL contains period-separated coordinates with exactly one comma between them.